The data loading in DataManager's initialisation, which reads the social posts, worlds, shop, air tricks and ground tricks, handles each loaded resource with a hard cast to TextAsset followed by an `as TextAsset` on the same value. The second conversion does nothing, and the doubled cast makes these lines harder to read than they need to be. I want each load to go through a single conversion to TextAsset before its text is deserialised. Behaviour should stay the same, and the file should match the tidier cast style being applied in the other UI and game scripts.

At present, each of the five blocks in DataManager follows the same pattern. It calls Resources.Load on the path, checks the result against null, loads it a second time, hard-casts that result to TextAsset, and then applies `as TextAsset` to what is already a TextAsset. The `.text` is handed to the collection's DeserializeFromString. The outer `as` is dead weight, so the aim is to drop one of the two conversions. I am not trying to fix a bug here.

I keep the `as TextAsset` form and drop the hard cast. That matches what I'm doing elsewhere in this pass: in GameManager, GUIControl and FrontEnd, the doubled `as GameObject` around Instantiate collapses to a single outer `as`, and redundant casts on GetItem and GetComponent results go away. Dropping the `as` instead would also work. Each path has already been checked against null, so the only remaining difference is an asset of the wrong type. A hard cast would throw InvalidCastException on that line. With `as`, the failure becomes a NullReferenceException on `.text`. Either way the load fails loudly. I'm fine with that small shift in where it fails, because the resources at these paths are presumably text files. I'm leaving the repeated Resources.Load calls, the null checks and the else branches alone to keep this purely cosmetic.

There is nothing to test for new behaviour. The check is that each collection still deserialises from its text asset when present and still takes the else path when absent. A quick play-mode load of the shop, worlds and trick lists should confirm it. The trick lists are worth watching because GUIControl iterates GroundTricks.TrickList when it builds its views.